Many UI tests open the main window, then each one picks a tab and loads a document through the recent-files list with the same two or three lines. A few also pump messages in between and others don't. Opening the window straight onto a given tab and document should be one consistent step, so every test starts from the same state.

Today OpenMainWindow stops leftover dialog timers, points stFolderPictures at the Pictures folder, shows a new swffMain, pumps messages once with Application.DoEvents and returns the form. Each test then sets swftcTabs.SelectedIndex if it needs a tab and calls AddFileToList on swfcbAddress on its own. The properties tests add an extra DoEvents between the two and the others don't, so the order drifts from test to test. I'll give OpenMainWindow two optional parameters, a path and a tab index, with defaults of Nothing and -1, so existing calls keep working. The tab is selected before the existing DoEvents, and the file goes into the list after it. That one ordering covers what the properties tests did by hand. A negative index leaves the default tab, and a Nothing path opens no document.

Every caller then collapses to a single call. That includes StartTests, DocumentTests, ReferencesTests and PropertiesTests. The tests that check the tab's contents after loading pin down that the selection lands first.